Reading the AY-3-8910's data port after a register address of 16 or above has been selected should give 0xFF, because a deselected chip drives no data. This matters because software probing the chip should see open bus rather than a value from some register.

In Read, offset 1 casts this.state.addr straight to Registers and switches on it. If a program writes an address at or above Consts.AY38910_NUM_REGISTERS to the address port, such as 18h, the chip is deselected. The switch still runs on an out-of-range value, though, so the read probably falls through to a default path and returns whatever that gives instead of 0xff. I add an early return of 0xff for that case before the switch. That keeps the register decoding as it is and matches the existing notion of deselection used by the write path. Offsets 0 and 2 stay as they are, and the comment should say why offset 1 gives 0xff.

The TIKI test already selects 18h and writes 00h, then reselects R8 and checks that 0Fh survived. I extend it to read the data port while 18h is still selected and store the byte at 9103. The test then dumps four bytes and expects FF 55 0F FF.